The RFID scan-and-print flow is only exercised with UDI records that carry both a production date and an expiry date. Real tags often encode just the GTIN, lot and serial number, and nothing checks what happens when such a tag is read. A tag like that should still show up as its own row, print one label with the chosen template and be logged like any other tag. Its date fields should come out empty, not as a placeholder date or a failure. This behaviour needs to be pinned down so a regression is caught.

The existing test, EachNewTagPrintsOneLabelWithTheChosenTemplate, seeds the labels with Labels.Seed, starts the python RFID reader stub and picks the "RFID标签" module. It then feeds Udi1 twice and Udi2 once. It waits until the grid udv1 has two rows and the first row's 扫码次数 is 2. After that its checks include these: there are two printed jobs whose UDI码 lines match, the SC-R reprint counts are "1,1", and udi_log holds two 'RFID扫码打印' entries. Both seeded UDIs carry dates (the 11 and 17 application identifiers), so the path where a record has no production or expiry date is never run.

I want that path covered, because date formatting is where an undated record is most likely to go wrong. A null or missing date could throw, skip the print, or render as a default such as a minimum date. The template exposes the dates in three formats each: 生产日期 and 失效日期 with (yyyy.MM.dd), (yyyy-MM-dd) and (年月日). The right result is an empty value for all six.

Rather than add a separate test with its own reader process and settings juggling, I'll extend this one. Starting the stub and swapping rfid_reader_address is the expensive part, and this test already does it. I'll insert one extra udi_udi_sc_detail row under its own code, 'SC-N', with GTIN 06970000000017, lot B009 and serial 0009. Its udi column is built with CONCAT and CHAR(29), so the stored value has the real group separator, the same as what the reader sends. The C# string uses \u001d for that separator and goes through the same Hex helper as the other tags. Using a distinct code keeps the SC-R reprint assertion untouched, so it should stay "1,1".

Several expectations move together. The feed gains the undated tag last. The done condition becomes three grid rows, while row 0 still has two scans and row 1 is still Udi2. PrintedSince should return three jobs, all starting with the RFID template header. The third job's UDI码 should be 010697000000001710B009#210009, with '#' standing in for the separator, as the existing expectations already show for the dated UDIs. The log count becomes 3.

For the empty dates I'll assert on "\n" + column + "=\r\n" against the third job. The leading newline anchors the key at the start of a line. The trailing "=\r\n" forces the value to be empty rather than just present. A looser Contains on the key alone would pass even if a placeholder date were printed, and that is exactly the failure I want to catch.

I'm making no change to production code here. If the current formatting already yields empty strings, this test documents and locks that in. If it doesn't, the test will point straight at the date handling in the print path, which would then need a look. The 20-second wait stays as it is; one more tag should fit comfortably within it.